Across the networking and spawning scripts, the code is cluttered with explicit casts the compiler does not need. These are the (GameObject) casts on Instantiate results, a (short) cast on the player controller id, and an (int) cast on Random.Range. The casts add noise and hide intent, so the calls should read cleanly with behaviour unchanged.

In CustomNetworkManager, the server-side handler casts the result of GameObject.Instantiate to GameObject, even though the prefab array P probably holds GameObjects. If so, the generic Instantiate overload already returns that type. On the client, ClientScene.AddPlayer gets (short)0. A constant 0 converts implicitly to short, so overload resolution should pick the same method. The same pattern turns up in JoinGame, JoinGameLocal, DestructibleNetwork and TriggerEnterSpawnerNetwork. TriggerEnterSpawner also has an (int) cast on Random.Range(0, Obj.Length), which already returns int when both arguments are ints.

I'm only dropping the casts. This relies on each Instantiate argument being typed as GameObject, which I still need to check per field, because a plain Object field would break the assignment. I'm not switching to var, so the explicit type stays readable. Nothing changes at runtime. The real check is that the project compiles and AddPlayer still resolves to the same overload. A smoke test should confirm that hosting and joining still spawn the chosen fighter at a spawn point.